In the Join Game screen and the other multiplayer menu screens, local variables that hold card positions and sizes have misleading names. A horizontal X offset is called `top` or `y`, and a field X and width are swapped in name. This makes the layout code hard to read and easy to break. The names should say what the values really mean, and the layout should look exactly the same as now.

In the Join Game screen, the constant `top` is 96 and goes in as the X argument of `MpUi.Card` for the LAN card. It also anchors the right column through `rx = top + 1040f`, and the comment there already speaks of "96 + 1000 + 40 = 1136" as horizontal positions. So `top` is really a left offset, and I'll rename it `left`. No number changes, so the LAN card and the right-column cards stay where they are.

The same confusion shows up elsewhere. The host screen names its X anchor `y`, so I'll call it `x`. In the lobby settings card, `fieldW` holds the stepper's X (300) and `left` holds its width, so those become `fieldX` and `fieldW`. The argument order to `MpUi.Stepper` stays the same. This is purely a rename with no behaviour change. I'd check the screens by eye rather than test them, and maybe snapshot card positions: the LAN card at 96 and the right column at 1136.